The drawing helpers in the shared `Gd` class are hard to read. In the backdrop routine, the scale factor worked out from the area height is stored in a variable named `movable`, which says nothing about what it holds. The icon and difficulty-face drawing carries leftover noise: an `+ s * 0f` offset that adds nothing, and casts to int around `Difficulty` comparisons that an enum comparison makes unnecessary. I want this cleaned up so the next person can read the drawing code at a glance. Nothing that gets drawn should change, not by a single pixel.

Right now the backdrop method computes `Math.Clamp(r.Height / 620f, 0.65f, 1.9f)` and passes the result to both `GdBackdrop.DrawBackground` and `GdBackdrop.DrawGround`. The comment above it already calls the value a scale factor relative to a 620 px area. The local, though, is named `movable`, which points to something about movement and misleads anyone reading the two calls. Renaming it `scale` makes the name agree with the comment and with how the value is used. It is a plain local, so the rename stays inside the method.

The icon code has `cy + s * 0f` in the Profile pie and in the smiling arc of the difficulty face. That term is zero for any finite `s`, so `cy` alone gives the same float. The only possible difference would be a NaN or infinite `s`, and a finite `s` is probably the only realistic case. The mouth choice casts `(int)d <= (int)Difficulty.Easy` and `(int)d <= (int)Difficulty.Insane`. C# compares enum values of the same type by their underlying integer order, so `d <= Difficulty.Easy` behaves the same. The comment already ties the mouth to enum order, and that stays correct. One alternative would be a switch over explicit difficulties. I am not doing that, because it would change behaviour for any difficulty values added later, and the ordered thresholds are the point here.

I am only renaming and simplifying, not restructuring. The pie angles (180, 180), the arc spans and the line endpoints all stay exactly as they are. Several other UI files are getting the same kind of tidy-up: cryptic locals like `pp`, `br`, `mnx` and `is_` are renamed, and the `GdButton` timer field `_t` becomes `_hoverTimer`. A comment in `GdButton` also points at a hard-coded line number, and that should point to the icon size formula instead, since line numbers drift.

No automated test is strictly needed, because the output should be identical. If I want one, I would render `Gd.Icon` for `GdIcon.Profile` and the difficulty face for each `Difficulty` value into bitmaps before and after the change and compare them pixel by pixel. The cases to cover are the boundary values `Easy` and `Insane`, plus one value on each side, so the smile, flat line and frown thresholds are pinned. A backdrop render at 400 px height, where the clamp raises the factor to 0.65, would confirm the rename changed nothing.